The analog-to-digital virtual button compiler always builds its program from exactly five source buttons, one per layer from the main layer through layer four. Profiles now carry a variable number of layers, and the related digital button manager already works from a layer total. This compiler should take the same layer count and request one source button per layer. The generated program should then match the profile's actual layers instead of a fixed five. Otherwise, profiles with a different layer count get mismatched or wrong bytecode.

Right now CompileVirtualGlobalAnalogButtonToBase loops i from 0 through 4 inclusive. Each pass requests a source VirtualGlobalAnalogButton of the given analog type, passing i as a byte and advancing the shared currentVirtualGlobalButtonIndex by reference. A later loop emits one step per source, so the program always has five source steps. The summary and the inline comments say "five" in several places. The cause is simply that hardcoded bound. Once the layer count varies, the fixed bound disagrees with what the manager reserves per layer.

I'll add a leading int layerTotal parameter, matching the manager's new signature, and change the loop to i < layerTotal. I considered keeping a constant and clamping, but the count has to come from the caller so the manager and this compiler agree. Threading the same value through keeps them consistent. The failure behaviour stays as it is. Any null or invalid source still aborts with null, and indices already reserved stay advanced. The comments need rewording so they no longer promise five steps. They should say the program never has fewer source steps than layers, and that the joined output is header, per-layer steps, then the closing block.

Every caller of this method has to pass layerTotal, probably the same value it hands to CompileVirtualGlobalDigitalButtonManager. I still need to check where that value is computed. The (byte)i cast is a possible edge case if layerTotal ever exceeded 255, though the manager already rejects more layers than its variables hold. A layerTotal of zero would produce a program with no source steps; that is probably worth guarding or at least checking at the callers. A test should pin down three things. The program length grows by one source step per layer. Layer bytes 0..layerTotal-1 are requested in order. Index consumption on success advances by exactly the expected count for several layer totals.